In QuestReward, both AddReward and AddRewardToGrid split the reward parameter string into a local called `array`, which says nothing about what it holds. Please rename it to something descriptive so the parsing reads clearly, without changing any behaviour.

Both AddReward and AddRewardToGrid take a Parameter string and split it on '_'. They then build a QueueReward from elements 0, 1 and 2 as Type, Name and Quantity. The local holding the split result is named `array`. That is a generic name that only repeats the type and hides that these are the segments of the reward descriptor. I'm renaming it to `parts` in both methods so the two stay consistent.

The name is local to each method, so nothing outside needs to change, and the split character, indices and field assignments all stay as they are. A missing segment would still throw on parts[1] or parts[2]. That is existing behaviour and out of scope for a pure rename. There is nothing new for a test to pin down. At most, a check that "Item_Sword_1" still parses into Type "Item", Name "Sword", Quantity "1" in both methods would confirm nothing regressed.